The IL2CPP field accessors route every pointer through an extra `(void*)` cast before casting to the real pointer type, as in `*(IntPtr*)(void*)fieldAddress`. This adds noise and makes the many accessors harder to read and review. They should use direct casts, with no change in behavior.

In the `board` getter of LightShadowManager, the code works out the field address as the object pointer plus the offset from `il2cpp_field_get_offset`. It then dereferences `*(IntPtr*)(void*)fieldAddress`. The `timer` getter does the same with `*(float*)(void*)fieldAddress`. An `IntPtr` converts explicitly to any pointer type in unsafe code. Going through `void*` first therefore adds nothing: the address and the load are identical. The stray casts only clutter lines that are already long.

I'm dropping the `(void*)` step and keeping everything else the same. That means the offset lookup on each access, the zero-pointer check that yields null, and the in-place read of `timer`. Setters and write-barrier calls stay as they are. The same cleanup applies across the other generated wrappers, including reads of bools, objects, and list fields, and the address arithmetic inside `il2cpp_gc_wbarrier_set_field` calls. Other files probably carry the same pattern and still need a look. Since this is purely syntactic, the only check needed is that it compiles. Existing tests, if any exist, should still show that field reads return the same values and that null pointers map to null.